The purchase inquiry entry's filter dialog opens a supplier picker when a user double-clicks a supplier box, at ../Petition/SelectProvider_dialog.aspx. That picker page does not exist, so users can only type supplier codes by hand. Supply the picker so it lists suppliers and fills the box with the double-clicked supplier. Make the purchase-money test cover this path instead of typing the start supplier.

Today the test in PurchaseMoneyTests fills txtStartProvider and txtEndProvider directly before pressing btnOK. It never goes through the double-click path. In that path the filter page sets HiddenCommon to "起始供应商编号", posts back, and emits a script that opens ../Petition/SelectProvider_dialog.aspx. I am adding the picker's main page. It lists 供应商编号 and 供应商简称 from 基础信息_供应商档案. On a row double-click it stores both values in Session["mySelectedProvider"] and Session["mySelectedProviderShort"], sets returnValue to "SubmitForm", and closes. I copy the DataGridPro double-click pattern instead of inventing another return channel, because the filter dialog reads those session keys. Probably the dialog wrapper page hosts the main page in frame_dialog, and that wrapper still needs a look.

The test should drive the full round trip. Set HiddenCommon and submit. Assert that the script naming the picker URL is present, and print the scripts if it is not. Load the frame, find v1's row with Jobs.RowIndex on 供应商编号, and post the dblclick row and column indexes. Assert that the picker returns. Resubmit the filter form and check that txtStartProvider now equals v1. Of the supplier boxes, only the end box is still typed by hand. The existing list assertions on v1 and v2 stay unchanged.